In the ComCtrls wrapper, the OnStartDrag accessors and event still use the delegate type TStartDragEvent from the flat Elrevia.Vcl namespace. Related control types now live under Elrevia.Vcl.Controls. The wrapper should expose the Controls delegate so it matches its base class and the other controls.

Right now this ComCtrls class types get_OnStartDrag, set_OnStartDrag and the OnStartDrag event with Elrevia.Vcl.TStartDragEvent. Each one forwards straight to base.get_OnStartDrag and base.set_OnStartDrag. Elsewhere the same members, along with OnStartDock, ImeMode, TabOrder, TScalingFlags and TAnimationStyle, are moving to their Elrevia.Vcl.Controls types. The Controls declarations that repeat flat Elrevia.Vcl ones are being wrapped in FLAT_REPEATS. If the base class now returns the Controls delegate, this wrapper's signatures would no longer match it. Probably the forwarding calls then stop compiling, or callers end up holding a type that differs from the base's.

The fix is to fully qualify the type as Elrevia.Vcl.Controls.TStartDragEvent in all three places. I prefer that to adding a using directive, because this file already writes out full names. The add and remove bodies of the event probably need no change, since they only pass the value through. A build is the main check. A small test would also help: it should subscribe a handler to OnStartDrag and confirm that get_OnStartDrag returns the same delegate that was stored through the base.